The generated SEPA pain.001.001.03 document declares its default namespace only as an attribute string, so the child elements in the in-memory DOM have no namespace URI. Anything that inspects or validates the document in memory, such as an XSD check, then sees elements outside the pain namespace. Every element should really belong to the declared namespace.

The code builds the document with an XmlDocument. It sets "xmlns" on the root as a plain attribute and creates every child with CreateElement(name). The serialized text looks right, because the elements print under that xmlns. In the DOM, though, each element has an empty NamespaceURI. So schema validation, XPath with a namespace manager, or any other namespace-aware processing of sepaXmlDoc treats the elements as unqualified. Passing the namespace URI to every CreateElement call throughout this long builder would also fix it. That touches many call sites and any new element could miss it. Reloading the document once from its own OuterXml, after the payment loop and before the later single write call, re-parses the text, so every element takes the namespace the root declares. That is one small step.

The comment near the root needs updating so it no longer claims elements stay without a namespace. Reloading replaces the DOM. Any XmlNode references kept from before the reload will point into the old tree, so I need to check that nothing after the reload still uses them. A test should check that after generation every element's NamespaceURI equals the pain.001.001.03 URI, and that the serialized output matches what it was before.